An additional reinforcement area added to a "Basic + Additional reinforcement areas" region is designed as if it carried all the steel on its own. It should be designed only for the steel it needs beyond the region's basic mesh, so the reported extra reinforcement is correct and not duplicated.

Button2_Click turns the typed corners into a contour and solves it at the given point spacing. It builds a design area that is not basic, so Edit_Design_Slab can delete it, and copies the load case and material from the area selected in the edit window. It then gives that area a single DesignSlab, "Span 1", over the corners. The additional area therefore has only the one span. The steel it is designed for is probably the total requirement, not the remainder after the basic mesh. As I understand it, startslabdesign gives the first span of every area in a region the region's basic mesh and designs any second span for the steel beyond that mesh.

So I add "Span 2" over the same four corners. That way the first span holds the mesh and the second gets the extra steel. Relying on that existing convention is cleaner than writing special subtraction logic for this form. I should still check in startslabdesign that the first span is actually filled from the mesh and not designed, and I update the doc comment to match. A test should build a region, set a known basic mesh, add an additional area through this window and run the design through plsd.exe. It should then assert that the additional area's second span carries only the steel beyond the mesh areas. That test needs InExampleUnits to be reachable from the new test class.